Website settings misbehave in several ways. When `IsChanged` reports a configuration change, the caller's following `GetChangeSet` does not hand back that pending change to apply. `IsUpdating` reports false while an update is still pending. A `WebsiteSetting` built with the parameterless constructor and then loaded with `FromXDocument` does not end up with its bindings. The loaded configuration is also traced in full, FTP password included. The wanted behaviour: a detected change stays pending until the caller releases it, `IsUpdating` reflects any unfinished update, plain construction plus loading works, and traces never contain the FTP password.

Right now `IsChanged` takes a change set and always calls `ReleaseChangeSet` on it. The existing comment explains why: a taken set is marked active, and later `GetChangeSet` calls keep returning it. Releasing is probably also what applies the new configuration. So a caller that sees `IsChanged` return true and then asks for the change set probably gets nothing left to apply. I'll release only when the set is unchanged. A changed set stays active, so the next `GetChangeSet` returns that same object, and the caller applies and releases it. A test should check that the two calls return the same instance, that bindings reflect the new hostname after release, and that `IsChanged` is false afterwards.

`IsUpdating` compares `Completion.Status` with `TaskStatus.Running`. The completion task works as an event mechanism, probably backed by a TaskCompletionSource, so it likely never reaches Running and sits in WaitingForActivation instead. Checking `!Completion.IsCompleted` covers every unfinished state.

In the constructor I'll initialise `Bindings` to an empty list, so `new WebsiteSetting()` followed by `FromXDocument` can probably fill it instead of failing on null. I still need to check how the other constructors set `Bindings`.

For the trace, I'll copy the document and clear the password attribute on the Ftp element in that copy only. The setting itself must still read the password from the original document. I'll use a null-conditional so a config with no Ftp element still traces. A test should capture trace output and assert that the hostname appears but the password does not, while `Ftp.Password` keeps its value.